Grouping the generated polyhedron faces on a slide does not work: the range handed to Group is built from the shapes' ids, so it selects wrong shapes or fails. Then the code quietly falls back to returning just the first shape. The faces should come back as one real group.

Right now the grouping step copies each shape's Id into a float array and passes it to Shapes.Range through a dynamic slide, then calls Group. Range reads numbers as 1-based positions in the slide's Shapes collection, not as shape ids. Ids rarely match positions, so Range picks the wrong shapes or throws. The catch then returns shapes[0], and the faces are left ungrouped with no error shown. Range could also take shape names, but the code already holds ids. The smallest fix is to map each id to its position in slide.Shapes and pass an int array.

I'll add a small ShapeIndex helper. It scans slide.Shapes from 1 to Count, comparing each Id, and throws InvalidOperationException if no shape matches. Such a failure lands in the same catch, so the fallback still applies. The scan is linear for every shape, which is fine at these sizes. A test should create several shapes after some others already exist, so ids and positions differ, then check that one group shape comes back holding exactly those shapes.